Objects of a bound .NET class lose the field values that their own constructor already set. Default construction overwrites them with fresh defaults. Those initialized fields should be kept. Separately, the compound-assignment operator table is hard-sized, so it breaks whenever the operator enum grows, and it should follow the enum.

Today the default-construction loop walks every field in typedObjectInfo.fields. For matrix, cell-matrix, complex-matrix and typed-object fields it runs DefaultCtor and pops the result off the stack, then assigns it. Now that a bound QObject subclass is built through its public parameterless constructor, that constructor may already have filled some fields. The loop then replaces them. My fix: before defaulting a field, if it has a getter (field.get) and the getter returns something other than QVT_VOID, I skip it. I prefer this to a flag on the type, because it works per field. It also leaves ordinary Quasar-defined objects untouched, since their fields start out void or have no getter. A test should build a bound class whose constructor sets one matrix field and leaves another unset. Then it should check that the first keeps its value and the second gets the default.

Separately, atomicOpMap is allocated as a fixed 55 entries while indexed by operator enum values. I size it by (int)OperatorTypes.OP_COUNT, matching the other operator tables being changed alongside it, so new operators cannot overflow it.